Several UI delays are timed wrong. After starting an animation, the code waits for "the current clip's length", but it reads that length on the same frame the clip starts. So it can get the length of the previous clip. Because of this, hide callbacks, scene unloads, progress updates and the coin burst can fire too early or too late.

There is a second bug with the pause button. If it is hidden while its half-second "becoming visible" window is still running, it can later be marked visible again. A pause button that is hidden should never count as visible.

Right now HideUI calls canvasAnimator.Play("SoloGameplayCanvas_HideButtons"). In the same frame, with no yield in between, it computes a WaitForSeconds from GetCurrentAnimatorStateInfo(0).length. Play only takes effect on the animator's next update, so that length can still be the old state's length. The existing comment already admits this.

The same pattern appears in SceneController's unload coroutines, in GameOverCanvasController's progress delay and in WonPrizePanel's coin burst. In each of them I add a `yield return null` before reading the length. Where the length was passed in as a parameter, I move the read inside the coroutine. Another option is to look up clip lengths by name from the controller, but that would need each clip name to map to a state. Waiting one frame is simpler and keeps the existing "plus 0.5 s" and "minus 0.1 s" offsets. The extra frame slightly lengthens each wait, which is fine.

For the pause button, ShowPauseButton starts StartPauseVisible but never keeps the handle. A hide that happens during the window does not cancel it, so the coroutine can still mark the button visible afterwards. I store the handle and stop it in HidePauseButton, checking for null first.

A test should check two things. First, HideUI's callback should fire after the hide clip's length, not the previous clip's. Second, a show followed by a quick hide should leave isPauseVisible false after the half-second window has passed.